The clipboard module no longer builds against the shared model and infrastructure types. The display layouts are now named Single, Dual and Quad, and the reference areas are now A to D. The notification dictionary constructor now takes an argument. Some callers also want to store primary image data without passing a forced image type. The module still uses the old names, so nothing that depends on it builds. The module needs to build again with unchanged behaviour: the same area checks, the same area lists and the same file names on disk.

Right now the model code that builds visual data file paths checks the area against the layout. A FullScreen layout accepts only the FullScreen area. A HorizontalSplit layout rejects Right and BottomRight. For a non-VRD image in any split layout, the area value becomes -1, which marks one whole-screen file. GetVisualAreas follows the same rules. It starts with the first area and collapses to a single -1 entry for non-VRD split images. Otherwise it adds Left for any non-full-screen layout, and Right and BottomRight for Quad. All of these enum members have been renamed in the shared code, so none of this compiles.

The mapping follows from how the members are used. FullScreen becomes Single, HorizontalSplit becomes Dual, and Quad stays as it is. For areas, FullScreen becomes A, Left becomes B, Right becomes C and BottomRight becomes D. I could add alias members to the shared enums to keep the old names. But the other modules are already moving to the new names: the report document type uses Quad and its path lookup uses area A. Keeping two spellings would only spread the confusion, so I rename at every use here.

The risk here is numeric, not textual. MultiDisplayFormat is stored as an int and cast to the enum. The area is cast to int and written into the file name, and -1 is cast back to an area. The renamed members must keep the same underlying values as the old ones. If they do not, the validation, the -1 collapse and the names of files already on disk all silently change. I still need to check the enum definitions to confirm this. The comment above the validation still uses the old names and is worth a look while I am there.

GetAllVisualDataFilePaths builds a NotificationDictionary, and that constructor now requires an argument. I plan to pass null. Before settling on that, I need to check what the parameter means, probably a comparer or initial contents, and confirm that null gives the same behaviour as the old parameterless constructor. I will also give StorePrimaryImageData's coerciveImageType a default of null so callers without a forced type can leave it out. I should check that the method body already treats null as "no coercion". This fits the new IVisual.StoreImage overload, which stores without a configuration and also defaults coerciveStoreType to null.

Other files in the module need the same kind of renaming. The store parameter keys now have new names. The path-matching code that skips areas a layout never had needs the new area names. The fallback store destination now reads HDD. I should confirm whether that fallback is just a rename or a real change in default. The report module and ReportDocumentImageType change with this too, but they are outside this file.

Tests should pin down the behaviour that the renaming must not disturb. For each layout and image type, GetVisualAreas should return the expected sequence. For VRD, that is A for Single, A and B for Dual, and A through D for Quad. Non-VRD split layouts should return the single -1 entry. Path lookup should throw for Single with any area other than A, and for Dual with C or D. A non-VRD Dual image should produce the -1 file name. Finally, a generated path should equal the one produced before the change for the same input, so existing stored files are still found.